The command sequence for advancing the game by one week is copied by hand into several test classes: HomeJobTests writes it out twice inline, and CareerJobTests and TransferJobTests each keep a local copy. If the week-cycle UI flow changes (a popup is added, a button is renamed), every copy must be found and fixed, and they can quietly drift apart. The week-advance walk should be defined once and shared by every test that needs it.

Right now InboxMessageOfTheWeekOpensInItsPopup passes Run one long literal argument list. It contains the fifteen-step week walk twice: BtnNextTurn, the accept clicks, the KoDrawPopUp(Clone)/NextButton presses with their waits, and finally BtnWeekCycleGoToOffice with its wait. After those two walks come the inbox checks. CareerJobTests and TransferJobTests have the same walk as a local nextWeek array. HostRun already exposes NewGameWalk as a shared command prefix, so the natural home for the week walk is a matching NextWeek sequence on HostRun. I prefer that to a helper method that builds commands, because it matches the pattern already in use. Once it exists, the local arrays go away and the loops just AddRange(HostRun.NextWeek).

In the inbox test, Run takes the commands as separate arguments, probably a params string[]. So I concatenate NextWeek with itself and then with the inbox-specific tail, and call ToArray() to pass the result as one array. I have to keep the order and contents of that tail exactly as they are. The assertions slice the output from the last "> show DaySelectDataTable" and expect at least three InboxItemPrefab(Clone) matches before the next "> click", and the comment about needing two weeks for a transfer day still applies. HostRun.NextWeek must hold exactly the same steps the copies did, so no test's behaviour changes. The existing tests passing unchanged is the check on that. The class also needs the System.Linq import for Concat, which is probably already there.